The rocket intro tutorial animation keeps the rocket penguin's starting position in a field with the cryptic name `ypOp`. That makes the reset logic hard to follow. The field should get a name that says what it holds, so the animation code reads clearly and is easier to maintain.

In `RocketIntroAnimation`, `Start` captures `rocketPeng.transform.localPosition` into `ypOp`. Later, when the animation resets, it writes that value back, alongside `originalRot` and `yellowOrigScale`. The meaning of `ypOp` is unclear. Its sibling `yellowOrigScale` hints at a "yellow penguin" origin, but in this class the object is `rocketPeng`. So I'm renaming the field to `rocketOrigPos`, which names the object it belongs to. The other tutorial animations are getting their own `ypOp` renamed to `yellowOrigPos`, because there the yellow wording fits.

The field is private and used only in `Start` and the reset branch. Renaming both uses is enough, and behaviour stays the same. I'm leaving the public `yellowOrigScale` alone, since renaming a serialized public field could drop values set in the inspector. No new test is needed. The animation should still return the rocket penguin to its starting position, rotation and scale on reset, and that is what to check.